The movement code in PowerupBumpBehavior is hard to follow because its locals have meaningless names such as `vector`, `num` and `component`. Someone reading the return-to-right logic has to trace every assignment to learn that one is the target position, one is the eased speed, and one is the braum pickup component. I want these locals to have names that say what they hold. Behaviour must not change, and the pass should match the same renaming happening across the other movement behaviours.

The update method builds a target position from the camera x, `destinationXModifier` and the aspect-ratio `distanceToAdd`, and stores it in `vector`. It starts `num` at `speed`. Once `currentTime` passes four fifths of `TIME_TO_RETURN_TO_RIGHT`, it lerps `num` toward zero. It then calls `MoveTowards` at `num * deltaTime * (2f - slowModifier)`. It stops moving when the x position reaches the target or the speed hits exactly zero. Later it fetches `StandBehindBraumPickupCollisionBehavior` into `component`, copies `newLane` to `oldLane`, and disables the behaviour. None of these names tells the reader the role of the value.

The fix is a rename only: `vector` becomes `destination`, `num` becomes `currentSpeed`, and `component` becomes `standBehindBraumPickup`. I could also pull the repeated `4f * TIME_TO_RETURN_TO_RIGHT / 5f` into a local, or reshape the double-negated early return. I'm leaving both alone so the change stays a pure rename and is easy to check. Every use of each local has to be renamed together: `destination` in both `MoveTowards` and the x comparison, and `currentSpeed` in the lerp, the move and the zero check. Missing one would fail to compile.

Nothing outside the method is touched, and no fields or public names change, so other scripts are unaffected. The same style of rename is going through RotateAroundTargetBehavior, RemovePastBoundaryBehavior and RunAlongTrackBehavior. A test, if one is wanted, should confirm that the powerup still eases to a stop over the last fifth of the return time, disables itself on arrival or at zero speed, and still syncs the pickup lanes.